The code that advances to the next level uses throwaway variable names: `overlay`, `result`, `value` and `f`. That makes the "read PlayLevel, add 0.1, save, load LevelX.Y" flow harder to follow than it should be. Make it read clearly, with no change in behaviour.

Right now the method reads the "PlayLevel" string from PlayerPrefs into `overlay` and parses it invariantly into `result`. It adds 0.1f to get `value` and formats that invariantly into `f`. Then `f` is used both to save PlayLevel and to build the scene name "Level" + f. `overlay` suggests UI, and `result`, `value` and `f` say nothing, so the comment above has to carry all the meaning. I'll name the input `playLevel` and the output `nextLevel`. The parse, add and format collapse into one expression, since the intermediate float has no other use.

The behaviour has to stay identical. Same invariant culture on both parse and format, same 0.1f step, same key, same print, same `Application.LoadLevel` call. This is a pure rename and restructure, so I'm not touching the float-based scheme or its rounding quirks. Any test should check that the saved string and the loaded scene name match what the old code produced, e.g. "1.2" → "1.3".